The flow tests cover starting a game, pausing, and game over, but nothing checks what happens when a new game leaves Chapter0 for another chapter and that chapter is cleared. We need a test for that path. A new game should go into Chapter0, have its state machine jump to Chapter 4, and reach the end of Chapter 4's last flow. Clearing the game should save the system data and return to the title screen. The chapter scene files the tests read should also be split so each test loads only the pieces it needs.

Today the Run helper in FlowTests builds an argument list from four parts: the frame count, the input script from tests/scenes, a player scene file at a fixed path under AppContext.BaseDirectory ("chapter0-player.txt"), and then each extra scene under tests/scenes. The pause and game-over tests both pass "c00flow.txt". According to the class summary, that one file carries the main flow that releases the menus and also the auto-save. So any new test that wants Chapter0 to behave differently, such as jumping to another chapter, would inherit that auto-saving flow as well.

For job 1 I want a test that starts a new game, lets Chapter0's fsm/ChapterJump move to Chapter 4, and lets Chapter 4's last flow end. That end should clear the game, save system data, and bring back the title. I plan to split the Chapter0 content. The player and main flow go into the scene folder's chapter0-player.txt, which every run loads. The auto-save moves to c00autosave.txt, which only the pause and game-over tests pass. The new test passes c00jump.txt and c04clear.txt instead. I prefer this to adding a separate "flow without menus" variant, because that would duplicate the player setup. It also means the player file is now read through Scene rather than from the build output directory.

The input script needs care. The new test uses "newgame.txt", and I am not sure yet whether it lives beside the scenes or in the build output next to the existing pad scripts. So Run should use Scene(input) when that file exists and fall back to AppContext.BaseDirectory otherwise. That keeps the existing pad scripts working wherever they are currently copied. The doc comment needs rewording, since it no longer covers job 6, and the release of the menus is no longer a separate scene file.

Other pieces still need a look. The scene files themselves have to exist and be written: c00autosave.txt, c00jump.txt and c04clear.txt, plus chapter0-player.txt moved under tests/scenes. The "newgame.txt" pad script also has to exist. Whatever runtime handles ChapterJump and game clear probably needs work to produce the logged lines. I also have to confirm that a system-data save logs as "save: slot -1".

The new test runs 2300 frames. It should pin the order: Chapter/Chapter0 activates, then deactivates, then Chapter/Chapter4 activates, then "save: slot -1", then Chapter4 deactivates and MainMenu activates. After that, "gui open: TitleScreen" should appear. The existing pause and game-over tests should pass unchanged once they load c00autosave.txt, which shows the split kept their behaviour.